The WLAN package installs with a hard-coded `netsh wlan add profile wlanprofile.xml`. The uploaded profile keeps its own file name in the package, so unless a user names their file exactly wlanprofile.xml, the install step cannot find it and the profile is never added. The install should add the profile the user uploaded, under whatever name it has.

Right now the deploy XML for a WLAN package runs netsh.exe with the fixed argument "wlan add profile wlanprofile.xml user=all". The comment beside it assumes the package stores the profile under that fixed name. That assumption only holds if something renames the upload, and whatever copies it into the package probably keeps the uploaded name. I would rather make the command follow the real file than add a rename step elsewhere, because the uploaded name is already known through UploadedMainFile. I take only Path.GetFileName of it, since the command runs in the package folder and the stored path may include directories.

There are two edge cases. File names can contain spaces, so I put the name in double quotes. The command is written as XML element text, so the name also goes through XmlText so that characters like & or < don't break the document. The comment above the command has to change to match.

A test should upload a profile with a name other than wlanprofile.xml. It should check that the netsh parameter names that file, and that the file itself sits in the final zip.